The TIFF export code in the cropper mixes brace styles: several single-statement if/else bodies have no braces. These are the early returns in Save and Write and the per-voxel mask, erase and copy branches. The project's convention is braces around every block, so these spots read inconsistently and invite mistakes on later edits. Bring them in line without changing behaviour.

Save returns -1 early when voxels is null or empty. It then loops over each voxel, and for each one it either writes 255 into output for mask types, clears bytes_per_voxel bytes for SelectorErase, or copies those bytes from data. Write returns -1 when TIFFOpen gives a null file handle. Each of these bodies is a single statement written without braces. The logic is fine. The need is purely stylistic: an unbraced body is easy to break by adding a second statement that silently falls outside the condition. Other files probably get the same treatment.

I wrap every one of these bodies in braces and leave the conditions, the index arithmetic, the Array.Clear and Array.Copy calls and the return values exactly as they are. I could merge or reorder the branches, but that would mix a real change into a formatting pass, so I leave them alone. No new tests are needed. The existing behaviour is what any test should pin down: -1 for empty voxels or a failed open, 255 at mask voxels, zeroed bytes on erase, and copied bytes otherwise.